The avatar stats line on the choose-avatar screen is off by one. Upgrade levels count from 1, so an avatar that has been upgraded shows a level one too high and the stats of the next level up. The line should show the avatar's real level and that level's acceleration, handling and top speed.

ShowStats treats avatar.upgradeLevel as a zero-based index. It prints "LEVEL " + (upgradeLevel + 1) and reads accelerationLevels, handlingLevels and topSpeedLevels at [upgradeLevel]. The levels passed in count from 1, with one array entry per level. So the label is one too high and the stats come from the next level up. At the top level the lookup probably runs past the end of the arrays. I'm documenting the convention on the method and computing the index once as upgradeLevel - 1 for all three arrays. The label will print upgradeLevel as it is.

I'm fixing this at the display rather than shifting the level where AvatarInfo is built. The game side and the AMPWFHandler calls such as OnCarUpgraded already work with the one-based count. One edge case still needs a look: whether a locked avatar can arrive with level 0, because that would now index at -1. The test should start from the menu and upgrade Pickup three times through AMPWFHandler.OnCarUpgraded. It should then open the gold avatar choice and assert that the Stats text reads "Pickup LEVEL 4: ACCELERATION 6, HANDLING 7, TOP SPEED 6".